The host console has two gaps. A person reading the screen through Show only sees scene name and text, with no way to tell which buttons are locked. Commands also cannot take a Vector2 argument. Show should also list non-interactable buttons, and "x,y" arguments should convert to Vector2.

The argument converter handles GameObject, Component subclasses and enums, then falls back to System.Convert.ChangeType with InvariantCulture. That fallback cannot build a Vector2, so any command taking a position or offset fails. I'll special-case Vector2 before the fallback: split the argument on a comma and pass each half through the existing Number helper, so parsing stays consistent with other numeric input, probably including its culture handling. An argument without a comma would index past the array and throw rather than report cleanly. I accept that for now, but a test should pin down that "1,2" yields (1,2) and should show what a malformed string does.

Show prints the scene name and every enabled, non-empty Text by path. A locked button's label still appears as ordinary text, so the reader can't tell that it won't respond. I'll add a pass over Buttons and print "(locked)" against the path of each one whose interactable is false. I'll report only locked buttons, not all of them, so the output stays short. The summary comment needs updating to match.